When a game starts, the lock-on panel in the HUD is visible even though nothing is locked on. It should begin hidden and appear only once there is an actual target. Otherwise players see an empty or misleading lock-on readout at startup.

The scene builder creates the LockOn panel under the HUD bars, along with its Distance, Duration and HP texts, but never deactivates it. So the panel starts active until something else turns it off. The test G18 currently checks that LockOn is inactive only after a game set up with Research(7, true). That setup probably runs enough frames or logic for the HUD update to hide the panel, which hides the initial state. My fix is to call SetActive(false) on bars.LockOn right after creating it. That way the panel is hidden from the start, and the bars logic only needs to show it when targets exist.

For the test, I move the inactive assertion so it runs right after a plain Game() call, before any research setup. I look up HUD/LockOn directly there. This pins down the fresh-scene state rather than one that depends on the research path. The rest of G18 stays the same: it still adds a target through LockOn.targets and checks the texts. The child texts should still get created and populated even while their parent is inactive. That needs a look, though the existing assertions later in the test would catch it.